In listen (server) mode, opening the Ethernet link sends a hub-discovery broadcast before any hub has connected. Leaving the timeout field also tries to connect even when no link is open. Both should act only when a link is actually up. Otherwise the user sees pointless attempts and errors.

Right now the open-link path clears GarveviaView and then always calls SendBroad, whatever mode is selected. When the app is listening, no hub has connected at that point, so the broadcast has nowhere to go. The "Поиск" button already sends the broadcast once a hub is there. I'll guard the call with rbtClient.Checked, so only client mode broadcasts right after opening. The other option would be to bail out inside SendBroad. I'd rather not, because "Поиск" probably goes through it too, and it has to keep working in listen mode.

tbTimeout_Leave disconnects when ServSocket is connected but then calls ServerConnect every time. So just leaving the field opens a connection the user never asked for. I'll move ServerConnect inside the connected branch, which makes the handler a pure reconnect. A test should check that leaving the field with no open link does not connect, that an open link is reconnected, and that listen mode sends no broadcast on open.